The two buttons in the file list's toolbar that move the selected file up or down are still called toolStripButton4 and toolStripButton5. Everything around them has a descriptive name, such as addFileToolStripButton, delFileToolStripButton and playFileToolStripButton. The generic names say nothing about what the buttons do, which makes the form code and its click handlers hard to follow. They also make UI tests that find controls by name hard to read. The move-up and move-down buttons should get names that match their siblings, and their behaviour, icons and tooltips should not change.

The file toolbar, fileToolStrip, holds add, delete, a separator, two move buttons, another separator and a volume text box. The two move buttons still carry the designer's default names, toolStripButton4 and toolStripButton5. The first has the tooltip "Сдвинуть вверх" and the second "Сдвинуть вниз". Their click handlers, toolStripButton4_Click and toolStripButton5_Click, call RTSGenericUtils.MoveUpRow and MoveDownRow on fileDataGridView. The buttons work; the problem is only their names. Readers and tests have to know that 4 means up and 5 means down.

I'll rename them to upFileToolStripButton and downFileToolStripButton, following the existing pattern of addFileToolStripButton and delFileToolStripButton. I could add a comment or set Tag values and leave the names alone. That would not help, because the test helpers find controls by their Name string, so the name is what a reader sees. A rename done by hand has to cover every place the identifier appears. In this designer file that means the field declarations, the constructor calls, the Items.AddRange list for fileToolStrip, the property block, and the Name property string. The Name string has to match the field, since lookups by name rely on it.

The step most likely to break quietly is the image. The designer loads it with resources.GetObject keyed on "toolStripButton4.Image" and "toolStripButton5.Image". Once the key becomes "upFileToolStripButton.Image" and "downFileToolStripButton.Image", the form's resource file needs entries under those new keys. If the old entries stay as they are, GetObject probably returns null and the buttons show no icon, because a null cast to Image compiles and runs without error. So I need to rename those two entries in the resx, not just this file. A designer-driven rename would probably do that for me; I still need to check it.

Renaming the click handlers to upFileToolStripButton_Click and downFileToolStripButton_Click is optional for compiling, but it keeps the handlers consistent with the buttons. The handler methods in the form's code file have to change in the same step. If they don't, the event wiring here points at methods that no longer exist and the build fails. Their bodies stay the same: MoveUpRow for up, MoveDownRow for down. Everything else in the toolbar, including display style, transparent colour, size and tooltip text, stays as it is. Only names change, so the button order in the toolbar and the tab order stay the same too.

Anything else that refers to the old names will break. The compiler catches code references. String references do not fail at compile time; a test clicking "toolStripButton4" would just fail to find the control. The UI test that covers reordering has to switch to the new names. I should also search the project for any other use of the old strings or method names.

The existing reorder test is the right thing to pin this down. It loads two files and selects row 1, then clicks the up button and checks the order becomes music.mp3, tone.wav. It then selects row 0, clicks the down button and checks the order is back to tone.wav, music.mp3. Run against the new names, it shows that the Name strings are set, the buttons are in the toolbar and the handlers are wired to the right direction. It would also be worth checking that both buttons still have a non-null Image, which would catch a missed resx rename.